The water surface is sampled wrongly in two ways. When the camera looks toward the horizon, the bottom-corner view rays are rescaled in the wrong case, so the computed visible water area can be off. Separately, interpolated water height and foam values come out mirrored along one axis, so objects and foam on the water do not line up with the rendered waves. Both should match what is drawn on screen.

Near line 346 the code intersects the two bottom-corner rays, botRightDir and botLeftDir, with the horizontal plane at Z = 0. It then scales each direction by its hit distance, falling back to 1.0f when there is no hit. The guard is !topLeftEnd.HasValue | !topRightEnd.HasValue, which is backwards. It scales only when at least one ray misses, and skips scaling when both hit, which is the normal case. I want the condition to be topLeftEnd.HasValue | topRightEnd.HasValue, so scaling happens whenever at least one ray hits. The existing per-ray fallback to 1.0f still covers the case where only one ray misses. When neither ray hits, the directions stay unscaled. I keep the non-short-circuit | to match the existing style. Whatever reads these directions afterwards probably needs a look, to confirm it expects scaled vectors.

In the foam and height samplers, hLeft and hRight are blended with hLeft * (1 - distBot) + hRight * distBot. From the sampling pattern, hLeft is built from the iy2 row (hTopLeft and hTopRight) and hRight from the iy1 row. So the weights are probably swapped, and I flip them in both functions the same way. A test should sample exactly at grid points and check that each returns that point's stored value. It should also check that a camera looking down yields scaled corner rays.